The GPS sidebar section appears in the wrong sessions: it shows when the session's GPS state is Ready, but it should only show for guided sessions. The sidebar's "next" action also looks out of step with the rest of the UI. It should use the primary brush and the H3 heading size instead of the focused-action brush and the large size. Navigation log entries and the next command's analytics are filed under the wrong or no category, and should be reported as UI activity so they are grouped correctly in diagnostics and analytics.

Right now the view model's constructor sets IsVisible once by comparing sessionHandler.GpsState to GpsState.Ready. The existing comment says visibility is read only at construction and never follows later GpsState changes. That means the condition chosen at that moment decides everything. The sidebar is meant for guided sessions, so the comparison should be against GpsState.Guided. I'm leaving the read-once behaviour alone. Making visibility reactive would be a separate change, and the comment still describes it correctly. I'd still like to check whether a session can reach Guided only after this view model is built. If it can, the sidebar would stay hidden for that session, and it's worth knowing before anyone relies on this.

Logging and analytics don't line up. Both navigation paths call _Logger?.Log with no category: the one that mirrors CurrentGpsItem into GpsBag and the one that checks the item and expands its section. The AnalyticsDelegateCommand behind the next hyperlink is tagged Category.Viewing. Clicking next and changing the checked item are interactions, so I'm tagging all three with Category.UI. The Log overload that takes a category probably already exists, because Category is already used for the command. I should confirm the signature before relying on it. I'm passing the category explicitly rather than wrapping the two log calls in a helper, because there are only two and they sit in separate branches.

For styling, NextButton and the inner gpsSidebarFocusedView hyperlink each set FontForeground and FontSize on their own. Both currently use PresentationBrush.FocusedActionOrTab and FontSize.Large. I'm switching both to PresentationBrush.Primary and FontSize.H3, and they have to change together. Otherwise the outer text block and the hyperlink inlines would render with different brushes or sizes, and the " >" suffix would look detached from the label. Wrapping, trimming, alignment and the automation id stay as they are, so UI automation that finds the button by GpsAutomationIds.NextAction keeps working. The command still observes CurrentGpsItem for CanNext. As the existing comment notes, changing IsChecked alone still won't refresh it. That stays as is.

Tests should check that IsVisible is true when the session handler reports Guided and false when it reports Ready. They should also check that navigating logs with Category.UI, and that the next command carries Category.UI together with the NextAction automation id. Finally, they should check that NextButton and its hyperlink both expose Primary and H3.